The text scene's shake and caption-index math carries no-op arithmetic: a `0 +` inside the shake scale factor and a `/ 1.0` inside the index floor. These hide the actual formulas from readers. They should be removed without changing what the scene shows at any time.

The shake offset tx is a sawtooth, (time % 0.05) times 100. It is multiplied by (0 + Pow(time/10, 4)/10). The leading zero does nothing, so dropping it leaves the same value. That value is then fed to textShader.XPos and YPos at 0.2 and 0.1 times tx. The text index takes Floor(Pow(preTime/3, 2) / 1.0). Dividing a double by 1.0 is exact, so Floor gives the same integer before the modulo over texts.Length. The comments already describe the simple formulas, so after this they match the code directly.

I keep the float casts and the order of operations as they are. Because the results are bit-identical, no edge case changes, including the wraparound past the end of the list. This is the same no-op cleanup I'm applying across the other scenes and shaders. A test could check tx and index at a few sample times, such as preTime 6 giving index 4.